When login fails with a bad-request response whose body can't be read as a token (an empty body, an HTML error page, or other malformed JSON), the login error handler crashes. Instead, the user should see a generic "something went wrong" alert, and the app should report the failed login as usual.

HandleLoginBadRequest is an async void method. It deserializes the response body straight into a JWToken and then reads jwToken.error to decide between the version-update dialog and other messages. If the body is empty, JsonConvert.DeserializeObject returns null, and the next line throws a NullReferenceException. If the body isn't valid JSON, the deserializer itself throws. In an async void method, either exception probably can't be caught by the caller and may take the app down.

I'll wrap the deserialization in a try/catch that leaves jwToken null on failure, then handle null with one early exit. That exit sends an alert through AlertHandler using alertTitle and StringResources.ALERT_WENT_WRONG, and it sends the "Invalid_login" message through MessagingCenter so listeners still learn the login failed. I'm choosing this over checking the body string by hand because it covers both empty and malformed bodies with one path. The existing branches on jwToken.error stay as they are. A test should feed an empty body and a non-JSON body, and check that one alert and one "Invalid_login" message appear without any exception.